The tracking event names that the plot element updaters switch on describe raw input (mouse down, mouse move, key down, escape), and other updaters use a different set of words for the same steps (Move, Track, Place, Cancel, Deselected). This makes the updaters hard to read and compare. The events should be named once, consistently, after the stage of a tracking session they mark. Every updater should use those names, and no updater should behave differently.

This annotation updater runs one switch over TrackEventType. MouseDown issues the first ModifyAnnotationPositionAction, passing !DefiningNewItem as the flag. MouseMove issues further steps with false. MouseUp and MouseUpExplicit share a branch that issues a step and then calls StopTrackingElementHandle. KeyDown drops a new annotation that never moved and otherwise commits it. Escape cancels the current operation. The trouble is vocabulary, not logic. The names tie each stage to a physical input, and the gate label updater expresses the same stages as Move, Track, MouseUp, Deselected, Place and Cancel. I want one lifecycle-oriented set instead: BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking.

So here I only swap the case labels and keep each branch body exactly as it is. MouseUpExplicit becomes TrackingButtonDown, and it still shares the button-up branch, so this file's behaviour holds. Why an explicit up maps to a "button down" name is unclear to me, and it deserves a check where the enum and its raisers are defined. The rename has to reach every updater in the same change: the ellipse gate, the polygon or freehand gate, the cell-cycle peak marker and the gate label updater. Any other switch on this enum probably needs it too, plus whatever code raises these events. Tests should pin down that each renamed event drives the same action as before. In particular, the first step passes !DefiningNewItem in the annotation and ellipse gate updaters, and true in the cell-cycle peak and gate label updaters. EndTracking on a new, unmoved item cancels rather than commits. AbortTracking always cancels. Both button events stop tracking.